Two problems come up when printing the medical record front page. First, if the birthplace text has fewer than two '>' separators (for example only a province, or province and city), printing fails with an exception instead of printing what is there. It should print the available parts and leave the missing levels blank. Second, the admission date, department and bed only print when the title is also being printed. On runs without the title, such as printing onto pre-printed forms, those fields are missing. They should print either way, like the transfer department already does.

The birthplace is split on '>': the province is everything before the first separator, the city is the middle part, and the county is everything after the last separator. The middle part is taken with a start of intPlace1 + 2 and a length of intPlace2 - intPlace1 - 3, which only works when there are two separators far enough apart. With no '>' at all, intPlace1 is -1 and Substring(0, -1) throws straight away. With one '>', both indexes are equal, the city length comes out as -3, and that throws too. The existing comment even admits this.

I want each piece to fail soft rather than wrapping the whole block in a try/catch. That way a partial address still prints whatever is there. The province becomes the whole string when no '>' is found. The city is empty whenever intPlace2 - intPlace1 is less than 3. At exactly 3 the length is 0 and the start is still inside the string, so no extra case is needed there. The county is empty when intPlace2 is negative. I checked the cases. With no separator, the whole text goes to the province. With one separator, the province is the text before it, the city is empty, and the county is the text after it, because the first and last index are the same. With adjacent separators like "AA>>CC", the city is empty. The existing blanking of "市辖区" and "县" runs after these steps unchanged, and Trim on an empty string is fine.

For the admission fields, the drawing of m_objDataArr[0], [1] and [2] sits inside the s_blnPrintTitle block together with the underline DrawLine calls. Index 3 is drawn after that block closes. The fix is to close the block right after the DrawLine calls, so only the decorative lines depend on the title flag, and the three values print unconditionally. I need to confirm that font1 is declared outside the title block, since it is used both for index 2 and later. I also update the comment that described the old title-only behavior. Index 0 is still assumed non-null, and indexes 1 and 2 are still skipped when null.

Tests should cover parsing birthplaces with zero, one and two separators, plus one with separators closer than three characters, and check that none of them throws and that each gives the expected province, city and county. They should also check that printing with s_blnPrintTitle false still draws the admission date, department and bed, and still leaves out the underlines.